After a key is deleted, the rows of the key grid no longer line up with the key numbers. Editing a row's description, or deleting the selected row, then hits the wrong key or fails. Both actions should act on the key shown in that row.

The key grid hides deleted keys, so a row's position and its key number stop matching once any key before it is removed. The row caption holds the key number, and caption minus one is the index into pribor._arrKey. In the single-row delete branch, selectRow probably already holds that key index by this point. The code then uses selectRow as a row position again, reads Items[selectRow].Caption and subtracts one, so the lookup is mapped twice. Indexing _arrKey[selectRow] directly clears _tma, _def and _tmk on the intended key. The checkbox path and the existing rule of not resetting _partition stay as they are.

The textbox commit for DGVKey has the opposite fault. It writes tb.Text into _arrKey[rowGrid], which is the row position. It should go through the row's caption instead. A test should delete the first key, then edit the description in row 0 and check that it lands in _arrKey[1]._def. It should then delete the selected row 0 and check that the prompt names '1234', that the grid is empty, and that _arrKey[1]._tma is -1.